The command runner can click, right-click, drag and hold, but all of these go through the mouse. UI that only responds to touch input cannot be tested from a script. I want a scripted command that touches a named object with a finger and lifts it, sending no mouse events.

Run dispatches click, rclick, drag, hold, type, key, wait, answer, screen and quit. Every pointer command ends up in Host mouse calls. Hold, for example, presses button 0, waits, releases it and runs Frame around each step. Nothing creates a touch, so code that reads touches sees none. I'll add a "tap" case next to "hold". It looks up the object the same way the other commands probably do: FindShown, then "no object NAME" if the lookup fails, then ScreenPoint for the position. Then it sets a Began touch, runs a frame, sets Ended at the same point, runs another frame, lifts the touch and runs a final frame. That way the ended state is cleared and does not carry into later commands.

I am keeping this separate from click on purpose, so mouse-driven code cannot hide a touch bug. Host still needs SetTouch and LiftTouch. I should also update the summary comment on Run. A test should check that a touch handler sees Began and then Ended on consecutive frames, that no mouse callbacks fire, and that a missing name reports the error.